When a broadcasts query fails, ExecuteSelectQuery swallows the exception and returns an empty table. A database or SQL error then looks like "no rows", and callers quietly treat the broadcast cache as empty. Query failures should surface as exceptions so they can be seen. Connection failures keep their current behaviour.

Today the catch around data_adapter.Fill in ExecuteSelectQuery returns the empty table, the same result a failed connection gives. In this file, that reaches two readers. TryReadDbMaxTimestamp gets a null stamp from GetMaxTimestamp and returns false. TryReadDbAllActiveBroadcasts gets an empty list from Read("deleted = 0"), and because it only tests for null, it reports success with no broadcasts. A broken query therefore hides as an empty cache.

I'll rethrow in that catch and leave the finally that calls CloseConnection in place, so the connection still closes. The connection-failure path keeps returning an empty table. That is a deliberate split: a query error is a real fault, while an unreachable database is probably meant to degrade quietly. Narrower catching is another option, but rethrowing everything from the query is simpler.

The comments here and on GetMaxTimestamp and ExecuteSelectQuery need rewording so they no longer say that a failed query yields zero rows. I still need to check every caller of ExecuteSelectQuery, Read and GetMaxTimestamp, because they can now throw. A test should pin down three cases: a throwing query propagates its exception, the connection is still closed afterwards, and a connection failure still produces an empty result.